Grind sparks keep emitting after the player stops grinding. When the player goes into a boost or helicopter state, starts flying, or rides a death rocket, the sparks effect stays on and looks broken. The sparks should stop whenever the player leaves grinding. Separately, stumbling to the left records the player's animation state as a right stumble, even though the left stumble clip plays; the recorded state should say left.

In the animation update, every branch for a non-grinding state clears `startedGrind`: the boost and helicopter branch, the `PlayerState.Flying` branch, and the `PlayerState.DeathRocket` branch. That flag only makes the next grind start again from the start clip. Nothing in these branches stops `GrindSparks`, so a particle effect started during a grind keeps running through the following state. The simplest fix is to call `GrindSparks.Stop()` right beside each `startedGrind = false`. The reset already sits exactly where the grind ends, so the stop belongs there too, and I'll update the comment to say so. I could stop the sparks once at the top of update, but that would fight the grinding branch, which probably starts them. Stopping an effect that is already stopped should be harmless, so calling it every frame in these branches is fine. I still need to check that `GrindSparks` is set up before update runs, since otherwise these calls could fail on a null reference.

`Stumble(bool left)` sets `AnimationState.STUMBLE_RIGHT` in the left branch even though it plays `STUMBLE_LEFT`. That looks like a copy-paste slip, so the left branch should set `STUMBLE_LEFT`. Tests should check that the sparks stop when the player moves from grinding to flying, to a death rocket, or to boost or helicopter, and that a left stumble records `STUMBLE_LEFT`.